The per-device schedule listing in ScheduleViewModel works, but its local names hide what they hold. `now` is really today's local midnight. `device1` is the copy of the device that gets displayed. `ims` holds timeslots. Rename them so the code can be read and reviewed without tracing each variable, and keep the behaviour exactly the same.

For each device that has a Schedule, the loop takes DateTimeOffset.Now.Date, which is today's local midnight. It builds a ScheduleTimeline from the project's TimeLine and OriginTime and computes it for that date. It then copies DeviceId, DeviceStatus and DeviceName into a new DeviceSchedule, fills an ObservableCollection with the slots from GetRange for the same date, and adds a DeviceStatusViewModel wrapping that copy.

The comment above the block already explains that Compute and GetRange get the same midnight. Calling that value `now` contradicts the comment, because it suggests the current instant. So I rename it to `today`, `device1` to `listedDevice`, and `ims` to `timeslots`. I am keeping this to renames only. I will not restructure the loop or reformat the uneven indentation, because that would mix unrelated edits into what should be a behaviour-neutral cleanup.

The same day value must still reach both Compute and GetRange, so both call sites get the new name. The fertilizer-unlinking loop in DeviceSettingsViewModel has the same naming problem and gets the same treatment. No test should change. The existing schedule-listing behaviour is the thing that has to stay pinned.